In the Sketch wrapper, the names Dimension and DisplayDimension should mean the SolidWorks interop types. Today they probably resolve to the wrapper library's own classes of the same names, so the file fails to compile or binds to the wrong type. This should be fixed.

Sketch has a file-level alias that points Dimension at SolidWorks.Interop.sldworks.Dimension, and that alias sits at the top of the file, outside the namespace. C# looks up a simple name from the innermost namespace outward. It checks the members of Zenledex.Core.Wrapper.Sketches, then Zenledex.Core.Wrapper, and so on, before it reaches aliases declared at compilation-unit level. If the wrapper namespaces hold a Dimension or DisplayDimension class, which is probably the case since this library wraps host objects under matching names, that class shadows the alias. The host's DisplayDimension probably has no alias at all.

The fix is to declare both aliases inside the namespace block. A using alias there is checked before the members of the enclosing namespaces, so it wins. Another option is to fully qualify every use in the body, but that would be noisier. The same approach is being used for Curve, Edge and Feature in the Sw.Internal file. The other file-level aliases, such as Feature and Face, could hit the same shadowing, so they still need a look. A build is the main check. A test should also pin down that the dimension-related members of Sketch return or take the interop types.